FlyGUI uses throwaway local names that hide what the values are. `idd` is the player level icon index and `ddd` is the count of player save slots actually loaded. Anyone reading the icon selection or the player loading logic has to work out what these mean. Rename them to say what they hold, and change no behaviour.

In the icon getter, `idd` is `playerLevel / 5` from the selected player. It is clamped to 0 through 6 and used to index `playerLevelIcon`. In the loader, `ddd` starts at 0 and goes up once per player file that loads into the five-slot `myPlayers` array. It is then written to `myData.playersCount` when `myData` is not null. A zero count hides `loadingText` and `gameBtn`. I'll call them `iconId` and `loadedCount`. Both are locals, so nothing outside these methods refers to them, and a plain rename can't change behaviour. The clamp bounds and the `== 0` check stay as they are.

I could also rework the clamp with a helper, but that would mix a logic change into a naming cleanup. I'll keep it to names. The same kind of rename is going through the controllers, store and end-game menu. The cloud flag there is now named for what it actually means (hidden). No new tests are needed. Level 12 still gives icon 2, level 40 still gives icon 6, and zero saves still hide the game button.